The passive transformation of a phrase needs to tell transitive verbs from other verbs. Today "The man stops the artist" would get a passive just like "The man helps the artist". The English sample dictionary should mark verbs such as love and help as transitive, so the grammar can refuse passives of the others. Tests that rely on the current verb analyses must then expect the new ones.

The concordance tests look up ambiguities by their exact key, a concatenation of the competing analyses such as "<love,N+p><love,V+PR+3+s>". The FormAmbiguities test also selects a disambiguation by typing the exact analysis "<love,V+PR+3+s>" into cbAnalysis. The passive grammar will check <$V=:V+tr>, so the sample English dictionary probably has to give love and help a +tr feature. Their verb analyses then read V+tr+PR+3+s, and every hard-coded key built from the old form stops matching. I am placing tr right after the category and before the inflectional features, which is how the analyses will come out.

I only update the strings. The offsets (11, 16, 1, 41, 46, 2) and the count of two ambiguities should not change, because adding a feature changes neither where "loves" occurs nor how many ambiguous words there are. The annotation tests use the same love and help keys and need the same update. A generation test should show that the constraint lets helps produce a passive, refuses one for stops, and that the filtered single construction still works.